The circular progress renderer on Android crashes when it is detached or recycled: OnElementChanged dereferences Element even when the new element is null, so removing the control from a page throws. The progress arc's colour is also assigned only after the code that may make it transparent has run. The renderer should survive detach cleanly and draw the arc with the configured line colour and the correct transparency.

OnElementChanged calls the base and then immediately reads totalValue, currentValue, roundValue, isTouch, title and subTitle from Element, and calls setupValues with the first three. When the renderer is being torn down, the new element is null and these reads throw. Further down, the method already detaches the refresh callback from the old element, and that cleanup still has to run on detach. So I wrap only the reads of Element's values and the setupValues call in a null check, and leave the detach logic outside it. I won't return early, because that would skip the cleanup.

In the drawing code, mCircleArcPaint.Color is set to mLineColor after the branch that sets Alpha to 0 when isArming isn't 0 or mCurrentValue isn't positive. On Android, setting Color also resets the paint's alpha to the colour's alpha, which probably undoes the transparency. I move the colour assignment before that branch so the alpha decision comes last. A test should check that detaching the renderer with a null new element doesn't throw. It should also check that the arc paint's alpha is 0 when isArming is non-zero or the value is 0, and that the colour is mLineColor otherwise.